In IconsAsync, the local that holds AppHost.Window is named `main`. That name reads like the entry point or a "main menu" rather than the application window the menu and toolbar searches run against. It should be renamed to say plainly that it is the window, with no change in behaviour.

Today IconsAsync copies AppHost.Window into a local called `main`. It then uses that local twice. First, Find<MenuItem> collects the top-level headers, which are opened one at a time. Later, Find<WpfButton> looks for the button whose Tag is "Fibonacci". The name `main` is vague in a method that is all about menus. A reader could take it for a main menu or a startup routine, when it is simply the window whose visual tree is searched. Renaming it to `window` matches its source, AppHost.Window, and makes both Find calls read naturally.

This is only a rename of a method local, so I change the declaration and both uses together and nothing else. The headers are still materialised with ToList before any submenu opens. The Fibonacci lookup and its Step message stay the same. No other file refers to this local. The build is the check, and the existing self-test steps should still pass without change.